The car customizer script keeps its save-key strings in private fields named STR through STR7, and its light-key car numbers in IN_1, IN_2 and IN_3. From these names you cannot tell which field holds which key. Someone reading APPLY, LOAD_NAME, SHOW_LIGHT or Start has to trace each assignment to learn that, for example, STR5 is the camber key. I want these private fields renamed so each name says what it holds. This is a rename only. The saved key strings, load and save behaviour, and public fields must all stay exactly as they are, so existing save data keeps loading.

The class builds its save keys by joining "CAR" and a number with a suffix, and stores each result in a private string field before handing it to ES2.Save or ES2.Load. The number is CAR_INDEX everywhere except SHOW_LIGHT. The fields are STR, STR2, STR3, STR4, STR5, STR6 and STR7. Reading the assignments, they hold the front, back, middle, wheels, camber, light and name keys, in that order. SHOW_LIGHT also uses three ints, IN_1 to IN_3. Each is set to MENU_MANAGER.SPAWN_CAR_ + 1 and used as the car number in the "_LIGHT_R", "_LIGHT_G" and "_LIGHT_B" keys.

Nothing is broken. The problem is that the names carry no meaning, and the same key is rebuilt in several places: APPLY, LOAD_NAME and Start. To check that APPLY saves to the key Start later reads, you have to keep the numeric mapping in your head. I'll rename the strings to FRONT_KEY, BACK_KEY, MIDDLE_KEY, WHEELS_KEY, CAMBER_KEY, LIGHT_KEY and NAME_KEY. I'll rename the ints to R_CAR_NUMBER, G_CAR_NUMBER and B_CAR_NUMBER, so the names reflect that they are car numbers for each colour channel and not colour values.

The code suggests a bigger cleanup. I could turn the fields into locals, fold the three identical ints into one, or add a helper that builds the key strings. I'm holding back on all of that. The fields are set and then read within the same method, so locals would probably work. But that means changing declarations and scopes, not just names, and I want this change to be easy to verify by inspection. The same goes for the redundant null assignments at the top of APPLY and the zeroing before the real assignment in SHOW_LIGHT. They are pointless, but I'll keep them and only rename them. Behaviour stays exactly as it is.

The main thing to protect is the string literals. The key text ("CAR" + CAR_INDEX + "_FRONT", "_CAMBER", "_NAME", and so on, plus the SPAWN_CAR_ + 1 numbering for the light channels) must come out identical. Otherwise existing ES2 save data would stop loading. I'll change only identifiers and leave every literal untouched. The comment about SPAWN_CAR_ 2 reading "CAR3_LIGHT_R" still holds afterward. The public fields (CAR_INDEX, SHADOW, LIGHT, CARNAME, CARNAME2, the SET_ values) and the methods keep their names. That matters because Unity serialises public fields by name and other scripts probably call APPLY, LOAD_NAME and the SHOW_ methods.

All the renamed fields are private, so no other file should reference them. Still, I'll search the project for STR and IN_ names on this class to be sure. Some reflection or SendMessage use would be unusual but worth ruling out. Inside this file, I need to catch every use. That means the declarations, APPLY, LOAD_NAME, SHOW_LIGHT, the light, camber and name loading in the else branch of Start, and the front/back/middle/wheels loading under CAR_INDEX < 9. If any use is missed, the compiler will point to it, since the old names will no longer exist.

A useful test saves the four part values through APPLY for a given CAR_INDEX, then runs the load path and checks that LOAD_FRONT, LOAD_BACK, LOAD_MIDDLE and LOAD_WHEELS come back unchanged under the same key strings. It should also confirm that a name stored under "CAR<n>_NAME" appears in CARNAME, and that SHOW_LIGHT reads the channel keys numbered SPAWN_CAR_ + 1. The test should pin those literal key strings, so any future rename that accidentally touches them fails loudly.